The summary comment on KeepFinalEdit no longer matches how segment places are settled after a Final Edit. When several edited segments fall between two segments found unchanged, they are placed by WordMap, but the comment describes only the head/tail and proportional rule. It should describe both cases accurately.

The summary on KeepFinalEdit explains how each segment's place follows the edits after Save Changes and Return. A segment found unchanged after the last placed one keeps its text. The edited segments between two found ones share the new text between them. According to the comment, a place inside the common head or tail of the old and new stretch keeps its distance to that end, and any other place moves in proportion. As I understand the method, when more than one edited segment sits in such a stretch, their places come from WordMap. The head/tail and proportional rule is only the fallback. I still need to check the body to confirm that this branching is exactly what happens.

The comment is the only thing that needs to change. I will add "several by WordMap, else" before the existing head/tail wording, so the current rule is kept and clearly marked as the fallback. The rest of the comment stays as it is, including the sentence about an edited translated segment taking its edited text as its target. Because no code changes, this needs no new test beyond a clean build. An existing test that places several edited segments between two found ones would probably be the right place to check that the comment now matches the behaviour.